Exporting a report for a logger in High/Low alarm mode fails, or comes out wrong, when only one of the two temperature limits is configured. Devices are often set up with just a high limit or just a low limit, and then the other limit string on the device is empty. When the report marks data cells red, the code tries to turn the missing limit into a number. Reports should mark a reading red only against the limits that are actually set and ignore a missing one. Devices with both limits set should keep today's behaviour.

In this report layout, every data cell goes through the same check when `_device.CH1AlarmMode` is `AlarmMode.HighLow`. The reading `LoggerTmpList[p].PointTemp` is compared with `Convert.ToDouble(_device.AlarmHighTemperatureLimit)` using `>=` and with `Convert.ToDouble(_device.AlarmLowTemperatureLimit)` using `<=`. If either comparison holds, the cell gets one of the red styles (`cellStyle4Red` for the first line, with other variants chosen by `lineIndex` or `j`). The check appears four times in this file, at two groups of positions, one near line 1640 and one near line 1900.

Both limits are strings, and neither is checked for a value before conversion: the high limit is converted on every cell, and the low limit whenever the high test does not already hold. `Convert.ToDouble` on an empty string throws a format error. As far as I know it returns 0 for null, so a missing limit probably becomes a threshold of 0. A missing limit therefore either breaks the report export or marks cells red against a limit nobody set. Both outcomes are wrong for a device configured with only one limit.

My fix is to guard each side separately. The high test runs only when `AlarmHighTemperatureLimit` is not null or empty, and the low test only when `AlarmLowTemperatureLimit` is not null or empty. The two guarded terms are joined with `||`, so either limit on its own can still trigger red. C# short-circuit evaluation means the conversion never runs on an empty string. I considered parsing each limit once into a nullable double before the loop. That would be tidier, but it would mean changing the block structure in every layout. The sibling report files have the same inline expression, so I am keeping the change inline and making exactly the same edit in all of them. That keeps the layouts consistent. The boundary semantics stay as they are: a reading exactly on a limit is still red because the comparisons remain `>=` and `<=`.

The edge cases are these. With both limits empty, nothing turns red in HighLow mode. With only a high limit, only readings at or above it are red, and likewise for a low limit alone. Whitespace-only strings still pass `IsNullOrEmpty` and would still fail to convert. I am leaving that alone, but it probably deserves a look at how the limits are stored. Values that are non-empty and non-numeric would also still throw. The `AlarmMode.Multiple` branches are outside this change. Whether they have a similar problem with empty limit strings still needs checking.

A test should build a device in HighLow mode with only the high limit set and feed it readings below, at, and above that limit. It should confirm the export completes and that only the at-or-above readings get a red style. A mirror case should do the same with only the low limit set. A third case with both limits set should confirm that red marking at and beyond each limit is unchanged.